In two-device mode, where two throttle/control panels sit side by side, both panels show the same generic header and both show their own unlock and exit buttons. The D1 panel should carry a distinguishing title, and it should not show duplicate unlock and exit buttons, since the D2 panel's buttons act for both devices.

Right now this panel view in METV5.view gives callers no way to change the header text of its group box (group_Advance) and no way to hide button_ThrottleLock or button_exit. Elsewhere, when TestBench.Mode == 2, the unlock and lock commands are sent to both proctrol and testBench.proctrol2, so one panel's buttons already drive both devices. The D1 panel's copies are redundant and confusing. I'll add a DisplayText property that reads and writes group_Advance.Header, and a HidButton flag that collapses or restores both buttons together. Collapsed is better than Hidden here because it gives the space back to the layout.

Visibility is the only state I need. The getter reports true whenever the throttle-lock button is not Visible, so the flag and the actual UI can't disagree. Whatever hosts these panels still has to set the title and the flag on the D1 instance in two-device mode, and put them back when the mode changes. That host code needs a look. A test should check that setting HidButton true collapses both buttons and setting it false shows them again. It should also check that DisplayText round-trips through the header.